When a tips or fun-facts text file on the server holds only blank entries, for example just whitespace and separators, the app still shows an empty pop-up bubble. Blank entries should be skipped so that no empty tip or fact ever appears.

MainManager splits each downloaded text into stringArray and adds every piece to stringList. It then shows a pop-up only if stringList.Count > 0. A file such as " ; " splits into whitespace-only fragments. Those still count, so the list is non-empty and an empty bubble appears. The fix is to add a piece only when its trimmed length is above zero. That way a file holding only blanks leaves the list empty, and the existing Count check stops the pop-up. I filter at this point and not at display time, so random picks never land on a blank entry, even in a mix of real and blank text.

In WebJobsTests I extend the existing scenario. I put " ; " on TestServer for both tipps and funfacts as the 1-german.txt file. I restart a registered app and wait until the request log shows tipps/2-english.txt was fetched, which probably means the text loading has moved past the German files. After waiting a further half second, I assert that Canvas has no PopUp children.